The form tests spell out the reflection flags for reaching non-public instance members in two separate places. The click helper writes NonPublic Or Instance inline, and the startup test declares its own local variable for the same combination. This is duplication, and it makes the reflection calls long and harder to read. The flag combination should be defined once and shared by every test that reaches hidden members, with no change in what the tests do.

The `Click` helper calls `GetType(Control).GetMethod("OnMouseDown", ...)` with `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance` written inline, and the call is wrapped onto a continuation line. `StartOpensForm1` builds the same combination into a local `hidden` variable, then uses it for `OnCreateMainForm` and for the `MainForm` property on `WindowsFormsApplicationBase`. Both places mean "non-public instance member", so I want one class-level constant that each call refers to. A private constant fits because the value never changes and is known at compile time. A shared field would also work, but it adds nothing over a constant.

One trap is that VB is case-insensitive, so a constant named `Hidden` clashes with the local `hidden`. The local has to go entirely, and its two uses then resolve to the constant. With the shorter argument, the `Click` helper's reflection call fits on one line, so the continuation can go. The behaviour of the tests stays exactly the same: the same members are looked up with the same flags, and the assertions on the form title and the status bar text are untouched. No new test is needed. Both existing tests passing is enough to show that the lookups still find `OnMouseDown`, `OnCreateMainForm` and `MainForm`. If other tests in the project build the same flags by hand, they probably deserve a look, but I am only changing this class.